The view-model code still refers to the old task type name for image-only acquisition, and across the codebase the scanning enums are being renamed to clearer names. Image-task handling in this file needs to follow the new name so it keeps compiling. Dispatch, validation and camera-support checks must behave exactly as before.

This file branches on TaskType in three places. The command dispatch sends Image, HDR and Video tasks through an external-camera check. A target-definition check groups the same three types. The feature-support switch refuses those three types when Features.IsCameraSupported is false. The measurement enum is being renamed broadly: Scan becomes RangeScan, ScanImage becomes RangeScanAndAcquireImages, and the image-only member becomes AcquireImages. Once that lands, TaskType.Image no longer exists and this file stops compiling.

The fix is a straight rename to TaskType.AcquireImages at all three sites. HDR, Video and Targets stay as they are, and no logic changes. Other view models and the Thrift mapping are being updated to the same names. I should still check the whole project for any leftover uses of the old name, and for anything that depends on the member's text, such as serialized settings or translation keys. A test should confirm that an image task still goes through the external-camera check and is still refused when no camera is supported.